When a user with access to jobs only creates a new job and saves it, the task-editing controls keep showing the state they had while the job was new. Saving should refresh whether tasks can be edited, so the UI reflects the saved job.

On the job entity, a change to EntityState raises a change notification for CanUpdateTasks only when the new state is not Unchanged. That guard drops the one transition that matters here. After a save, the job goes from Added to Unchanged. For a user who may only access jobs, CanUpdateTasks probably depends on the job being Added, so its value flips at exactly that moment, yet nothing announces it. Bindings then keep the stale value. The simplest fix is to drop the state condition and announce CanUpdateTasks on every EntityState change. The notification costs little, and listeners re-read the value anyway.

The existing work test already creates a job, finishes a task and saves through the detail. Around the save I want to subscribe to the job's PropertyChanged and record the job's EntityState each time CanUpdateTasks is raised. I then unsubscribe and assert that one of those notifications came while the job was Unchanged. That pins down the post-save notification without depending on how many other notifications happen along the way.